Several gameplay and state problems in the Book of Egypt slot machine need fixing. The expanding bonus symbol counts every copy it finds, not the reels it appears on, so it triggers and pays too easily. A wild-only line win can include a wild that comes after a non-wild. Scatter teases and longer scatter spins go wrong when lines are checked right to left. Risk-game results are not saved. Loaded states can leave the wrong reel set or an unaffordable bet. Lowering the bet after a take-win can fail. Payouts and state must be correct.

The bonus-symbol check in CheckBonusGameIcon walks the grid. Every matching symbol goes into BonusIconCoords, BonusIconsSymbols and BonusIconsReelIndexes, and IconsCount comes from BonusIconsSymbols.Count. Two copies on one reel therefore count as two. That number is checked against GetMinSize and passed to GetCost, so a single reel with several copies can meet the minimum and pay as if it covered more reels. I'll keep collecting every matching symbol in BonusIconsSymbols, because the expansion visuals probably need all of them. Coords and reel indexes will hold one entry per reel, guarded with Contains on the reel-index list, and IconsCount will come from BonusIconCoords. That count feeds both the minimum check and GetCost, so I'll update the doc comment and the payout comment to say "reels". The empty-list guard still holds, because the coords list is empty exactly when the symbol list is. A test should put the bonus symbol twice on one reel and once on another, then check that the count is two.

In the line check, a wild run grows whenever the first icon is a wild and the new one is a wild. Nothing stops it after a non-wild, so wild, X, wild records two wild positions. That goes against the comment, which says any non-wild ends the run. Comparing WonWildReelIndexs.Count with j fixes this. The run only grows while every earlier position joined it, so once one position is missed, the count can't catch up with j again.

The scatter tease works out how many reels are still to land as ReelsCount - _ReelIndex - 1. The extended spin loops from _ReelIndex upward to m_Reels[i + 1]. Both assume reels stop from left to right. Under CPT_RightToLeft the reels still to land are the ones with lower indices, so the tease fires at the wrong time and the wrong reels get longer spins. I'll work out ReelsLeft from CheckType and step outward from _ReelIndex in whichever direction applies, giving ScatterSpinTime, then half of it more for each reel after that. The guard that used to compare _ReelIndex with ReelsCount - 1 becomes ReelsLeft > 0, so it applies in both directions. I still need to check that the stop order really follows CheckType. A test with right-to-left stops and two scatters on the rightmost reels should show that only the lower-index reels get longer spins.

When state is loaded, the branch that clears m_IsBonusGameActive does not restore the normal reel set. I'll call SetCurrentReel(false) there. After the bet text is set up, a restored bet could cost more than the credits allow, so I'll call CheckCredits when no bonus game is active. During a bonus the bet is fixed, so it stays out of that case.

The risk-game result changes credits but is never saved, so a restart could lose or repeat it. I'll call SavePlayerStates at the end of that handler. In the take-win handler the sound and CreditsText update also require m_Credits > 0. Since m_WinSum is already added in, the update should depend only on the win, so I'll drop that part of the condition.

The loop that lowers the bet after a win walks m_BetLineIndex down to the first bet that fits Credits. If no bet fits, even the lowest, the index never changes and the bet stays too high. I'll make index 0 always accepted, so it falls back to the smallest bet. Tests should cover a total below the cheapest bet, where index 0 is chosen, and confirm that a save happens after each risk outcome.